Some loops in MainForm read awkwardly. One walks the table-name array with an index only to copy each element out. Another iterates rows as object and casts each one, using a counter named num. Make them read cleanly, with clear names, without changing behaviour.

In the plate-renaming code, an index loop runs over the tables array just to pull out tableName, which is then checked with Tables.Contains and Columns.Contains("Plaka"). A foreach over the strings does the same thing in the same order. In the offer-saving code, saved.Rows is iterated as object, and each element is cast to DataRow before use. A foreach declared with DataRow performs that cast itself. The counter num numbers the TeklifKalemleri rows from 1, so I'll rename it order so its role is obvious.

Nothing about behaviour should change. The continue still skips tables without the "Plaka" column, and order++ still gives 1, 2, 3 in row order. I could have switched to Rows.Cast<DataRow>(), but a typed foreach is shorter and matches the other loops. The same style of cleanup probably applies to similar copies and names in other MainForm files. A test saving an offer should confirm the line numbers stay sequential from 1.